Child forms that the CRM customers screen embeds in its tabs (the customer view, the per-customer form, and the role-assignment form) cannot reach back to the customers screen that opened them. They should be able to refresh or update it, for example after a change or an assignment. The role-assignment form should also know that it is assigning for a customer.

Today frmCRMCustomers builds each tab by creating a form, setting myDad, the user or customer ID and role details, turning off TopLevel and placing it inside a new TabPage. The only parent link the child gets is myDad, which points to the main application form and not to this customers screen. So a child that changes data cannot tell the customer list or tabs to refresh. The role form also has no way to tell a customer assignment from any other kind.

My plan is to pass Me into each child through its own property: myCustScreen on the "cust" view form, myMum on the per-customer form, and myCustFrm on the role form. For the role form I also set assignType to "customer". I keep myDad as it is, since other code probably relies on it. Each child form needs these public fields declared, and the code that uses them still needs a look. A test should check that after an edit in a child, the customers screen's visible data updates. It should also check that these references are set before the child form is shown.